The desktop workspace window needs more from the access client than it offers today. It must be able to ask whether this PC holds a session, refresh this PC's licence registration in the background, read the current access status without forcing a new check, and show that status to the user, including right after a new user signs up. Without these, the startup and guard flow cannot be completed.

The access client can already run `CheckAsync` with a force flag, write its DPAPI state, report events through `Report`, and dispose its HTTP client. The workspace window, however, has no way to ask it for a session, a refresh or a status notice. I will add thin members that delegate to `LicenseClient` and `CheckAsync`, so that no licence logic moves into the window. Builds that do not require registration always count as having a session. Otherwise the answer comes from the local licence store, and any failure there counts as no session.

The refresh must stay quiet. If there is no stored licence state under `license-v1`, it does nothing. It refreshes only when this PC is registered, and it reports an exception by its type name instead of throwing, so a background timer cannot bring the window down. The status read uses a non-forced check. The status notice is a plain information box with a prefix when a signup has just happened. It has no test-directory check of its own, so the caller has to skip it during tests. Tests should pin down the no-state no-op, an exception that does not escape, and the session answer when registration is not required.